The product template tree endpoints fail when a template node is bound to a device model that has no product tree of its own, for example an id with no product behind it. One dangling binding should not break the whole tree. Both tree queries should still return, with the other nodes and their bound model trees intact.

In the template tree service, the recursive helpers that attach bound model trees start with `!currentTreeDto.Children.IsNullOrEmpty()`, so they assume `currentTreeDto` is never null. A bound model without its own tree probably resolves to a null tree. The walk then recurses into that null and dereferences `Children`, so the whole request fails. I guard inside the helpers with `currentTreeDto != null`, in both template helpers and in the matching product tree helpers. Guarding at each call site would be easy to miss somewhere. I also prefer not to reject unknown ids at bind time, because that would change what the bind endpoint accepts. The null stays as the node's `ChildObjectTree`, and the walk simply skips it.

The existing test already binds node "b" to the Motor model. I also bind node "a" to `Guid.NewGuid()`. The same assertions must hold for both `tree` and `tree-by-product-type`: "a" sorts first, and "b" still carries Motor's tree. This pins down that the dangling binding no longer breaks either request.